The raster nearest-point search wraps every pixel-height lookup in needless conversions, which clutters the height-difference and distance code. The wanted outcome is simpler code with no change in numeric results, matching the cleanup of redundant casts in the neighbouring server code.

Today the code passes each result of getPixelValue through Convert.ToDouble. This happens once when it computes dHeightDiv against pPnt.Z, and again for every cell in the row/column window before calling getPointDistanceToPoint. The value probably already comes back as a double, or as a numeric type that widens to double implicitly. In either case Convert.ToDouble adds nothing but noise and a call per cell in the inner loop. If getPixelValue returned object or a string, the conversion would matter, so I should confirm its return type before I drop the calls.

I prefer dropping the wrapper to adding an explicit cast, because the compiler's own widening gives the same value. This matches the other file, where an intermediate double variable and an object cast before the null-coalescing operator go away. The loop bounds, the distance comparison and MapToPixel/PixelToMap all keep their current behaviour. A test should pin down that dHeightDiv and the chosen nearest point come out identical for a small sample raster, including a cell whose value is negative or fractional.